The zombie emitter that hands out a limited number of rewards has no coverage in the AI scene tests. When it spawns zombies that die, it should drop loot only as many times as its saved counter allows, and it should record each drop in the current save slot so the limit still holds across sessions. A test should confirm this. For the test to work, the test player setup must also run with a profile slot selected, as it would in a real level.

The tests in AiTests build a level with the Player helper. It creates a floor, a tagged player on layer 30, and HP held in a Destruction. No profile slot is ever chosen. ZombieEmitterWithRewardLimitedCounter probably reads and writes its counter through SlotManager under its m_PlayerPrefsID, and those calls likely need an active slot to resolve the key. So I am selecting SLOT_ID1 inside Player itself rather than in the one new test. A real level always runs with a slot in use, and putting it in the shared helper keeps every scene honest. Other tests that build a player could be affected if they touch slot-backed state, so they need a glance. Setting a slot should be harmless there.

The new test builds a player and a disabled "GoldLoot" prefab that carries InteractiveLoot. It registers that prefab with a LootManager under Item.ItemType.Gold. It then creates the emitter with m_MaxEmitted of 2, a short m_EmitDelay of 0.1, and the ID "GOLD_ZOMBIE". It waits up to 2 seconds for both zombies to exist, kills them both, and runs for another half second.

The assertions pin down the behaviour. Exactly one "GoldLoot(Clone)" should exist. I search with Resources.FindObjectsOfTypeAll so that inactive clones are still counted. The stored counter should read 1 through SlotManager.GetIntLocal. That shows the emitter rewards only as often as its counter allows, not once per kill, and that it persists the count. The exact limit, and whether the counter starts at zero in a fresh slot, depend on the emitter's defaults, which I still need to check. If a previous run left a value in the slot, the test could fail because of stale state, so clearing the slot may be needed.